The equality code for the small style value types (grid span, length, corner radius, corner value) has reference-identity and null checks that do nothing useful for these types. It also uses clumsy type-test-then-cast logic. Tidy it so equality reads simply and behaves the same.

Today `operator ==` on `C1StyleGridSpan` first calls `ReferenceEquals(c1, c2)`, then checks each side against null, and only then compares `Index` and `Span`. As far as I can tell these style types are value types, so I still need to confirm that for each one. For a struct, `ReferenceEquals` boxes each argument separately. The identity check can never be true and the null checks can never be true, so the guards are dead code that only adds boxing. `Equals(object)` tests `obj is C1StyleGridSpan` and then casts again. A declaration pattern does the test and the binding in one step. The same pattern repeats in `C1StyleLength`, `C1CornerRadius` and `C1CornerValue`, so I am fixing all of them together.

There is one real risk. If any of these turned out to be a class, dropping the null guards would make `==` throw on a null operand. I must check the type declaration before removing the guards. A test should cover equal and unequal values for each type, `Equals` with an unrelated object or null returning false, and `!=` staying the opposite of `==`.